In the present box window, the "receive all" (bulk reception) button turns grey and stops responding to taps once an empty page of presents is shown. It stays that way even after the player switches to a tab or page that has presents, so they can no longer claim them in bulk. The button should become usable again, with its normal look, whenever the list has items.

When `presentList.Count == 0`, the refresh sets `m_BulkReceptionImage.raycastTarget` to false and paints both `m_BulkReceptionImage` and `m_BulkReceptionText` gray. Nothing ever undoes this, and the existing comment admits it. Any later refresh with a non-empty list leaves the button disabled and grey. I need an else branch that turns raycasting back on and restores the colours. I can't hardcode white, because the designer-set colours on the image and text are probably not plain white and would be lost. So I'll store the original colours in `Awake`, after `base.Awake()`, before any refresh can grey them, and reapply them in the else branch. I'll also rewrite the comment to describe the new behaviour.

This relies on `m_BulkReceptionImage` and `m_BulkReceptionText` being assigned by the time `Awake` runs, which serialized fields should be. A test should do three things in order: show an empty list, then a non-empty one, then an empty one again. It should check each time that `raycastTarget` and both colours match the expected state, and that after restoring they equal the original inspector colours.